The team message board decides who can read and post using a different set of membership statuses than the other team screens. It grants access to Admin, Trashed and Declined users rather than to a team's creator, confirmed members and admins. Creators and confirmed members of private teams should be able to load and send messages. Other statuses, such as invited or requested users, should not.

Two gates in this fragment read userStatus. The first is in the load path: messages are fetched only when GlobalBundle.session is set and the team is public or the status is Admin, Trashed or Declined. The second hides the send textbox and button unless the status is one of those same three, and it also hides them when the board is locked and the viewer is not adminId. Those three PopulationUserStatusE values do not line up with the roles the rest of the team UI uses. The goals screen, the members fetch and the tab handling are all moving to DBEnums.MembershipStatus with Creator, Confirmed and Admin. So I switch both gates here to that same enum and that same trio, and I keep the int casts, the isPublic shortcut and the locked-board rule as they are.

I am replacing the values rather than widening the condition with extra cases, because a mix of two enums would keep the mismatch alive. The rest of the project probably has more checks against the old enums that still need a look. A test should cover each membership status, both public and private, and assert whether messages load and whether the send controls show. It should include the locked board for a non-admin member.